Decryption sometimes returns fewer bytes than were actually encrypted, which silently truncates the recovered data. Callers get incomplete plaintext with no error raised. The decrypt routine needs to return the complete decrypted content every time, whatever the payload size or platform stream behaviour.

Right now the method wraps the cipher bytes in a CryptoStream and calls cs.Read once into a buffer sized to cipherTextBytes.Length. It then treats the returned count as the full plaintext length. Stream.Read only promises to return at least one byte, not to fill the buffer. CryptoStream can hand back data in block-sized chunks, and that behaviour probably varies across runtime versions. So a single call can stop partway, and the copy into returnBytes keeps only that first chunk.

The fix is to keep calling Read, passing decryptedByteCount as the offset, advancing it by bytesRead and shrinking the requested count, until it returns 0. The total then becomes the length of returnBytes. I'm keeping the existing buffer and trim-copy instead of switching to CopyTo into a MemoryStream. The plaintext can't be longer than the ciphertext, so the buffer is big enough, and the rest of the method can stay as it is.

If a read is ever asked for zero remaining bytes, it returns 0 and the loop ends, which is fine. A test should round-trip payloads several blocks long, plus empty and block-aligned inputs, and assert the output matches byte for byte.